The head-turn sample no longer builds against the animation project API. It passes `parts:` when creating the turn pad and `clockwise:` when keying the return turn, and neither parameter name exists. The sample should compile and still key a forward turn followed by a turn back.

On `AnimationProject`, `AddPad` takes its node list through a parameter called `nodes`, and `TurnAround` now takes a `bool forward` that defaults to true. The head-turn sample still uses the old names, `parts:` and `clockwise: false`, so it fails to compile. The smooth-turn sample is being moved to `forward:` as well, so the fix here is simply to use the real parameter names rather than add aliases or overloads. Keeping one spelling across the samples is better than an extra overload just for them.

The meaning has to survive the rename. The second call keys the turn back, so `forward: false` is correct. In `TurnAround` that steps the turn by -1. The first call keeps no argument and uses the default, so it stays a forward turn. `AddPad` with `Views` as columns relies on `rows` defaulting to 1, which the signature provides. A build of the samples should pin this down. Ideally a check also confirms that the last key after `BackStart` lands one full turn behind the key at its start.